Finding connected devices currently means starting adb directly and parsing the output of "adb devices". That duplicates work the app's Android library already does, and it quietly returns no devices whenever adb cannot be launched. The connected-device list should come from the same source the rest of the app uses, refreshed each time it is asked for.

Right now ConnectedSerials starts the adb executable at AdbPath (quotes trimmed) with "devices", redirects its output, and collects the first tab-separated field of every line that ends in "\tdevice". It swallows a Win32Exception, so a missing or unlaunchable adb looks exactly like "no devices attached". That is a second, hand-rolled view of device state next to RegawMOD's AndroidController, which the app probably already uses elsewhere. The two can disagree, and the parsing is brittle if adb's output format shifts.

I'll have ConnectedSerials call AndroidController.Instance.UpdateDeviceList() and then return its ConnectedDevices, so the list is refreshed on every call rather than cached. After that, the Process, Win32Exception and System.Diagnostics/System.ComponentModel usings are no longer needed. What I should check is how the controller's error behaviour compares with the old silent empty list when adb is missing, and whether ConnectedDevices has the same set and type of serials that callers expect. A test should confirm that a newly attached device appears after a call and that a detached one drops out.